The report editing dialogs keep opening modal sub-dialogs, such as the time-range editor and the column-name input box, and never release them once they close. Each time a user sets a time range or adds, inserts or edits a field, another form's window resources are left for the finalizer to reclaim. Repeated editing sessions slowly pile up handles. Every modal sub-dialog should be released once its result has been read.

In this form, coEditTmRangeDlg and coDmtColumnInputDlg are created, shown with ShowDialog, and then read for their values: nCurrTimeRange, makeCurrentTimeRangeBuf and textBox_ColumnName.Text. After that they are simply dropped. A form shown modally is not disposed when it closes, so its handles and child controls stay alive until finalization. The fix is to call Dispose on each dialog after the last read. In the range display that means after the second makeCurrentTimeRangeBuf call. In the handlers it means after the OK-flag branch, so the cancel path releases the dialog too. In callModifyFunc the dialog lives inside a nested block, so the call has to stay in that scope.

A using block would be cleaner, and the config code does use one. Here, though, the methods have no early returns, so a plain Dispose at the end is the smaller edit and keeps the handlers easy to compare. The sibling report forms need the same treatment in their matching handlers. A check should confirm that range text and list entries still appear right after OK, and that nothing is read from a dialog after it has been disposed.